In BubbleManager, three places hand a bubble to the bullpath tween on the "bullbeginPosition" child of the "Createbull" object. Each one uses the same poorly named locals: CreateONE, ONE and the misspelled m_Parth. These names say nothing about what the objects are, and m_Parth reads like a typo. Anyone working in this file has to decode them. I want the locals in all three spots to have clear, descriptive names. Behaviour must stay exactly the same.

The same four-line pattern appears three times in BubbleManager. It finds the "Createbull" GameObject by name, finds its "bullbeginPosition" child transform, gets the bullpath component from that child, and calls itweenMove with either _shooter.gameObject and 1 or _next.gameObject and 2. The locals holding those three things are CreateONE, ONE and m_Parth. None of them describes its object. The m_ prefix also suggests a field when these are locals, and "Parth" is probably a misspelling of "path". This is only a readability problem; the logic is fine.

I'll rename the locals in place to Createbull, beginPosition and path, so each name matches the object name, the child name, or the bullpath role. I considered pulling the four lines into a shared helper, since the repetition clearly invites one. I'm leaving that for a separate change so this stays a pure rename that is easy to review. I'm also keeping the lookups, the string literals, the itweenMove arguments and the whitespace unchanged.

Each block sits in its own scope, so the new names shouldn't collide with each other. I still need to check that no field or other local in those scopes is already called Createbull, beginPosition or path, because a shadowed or conflicting name would either fail to compile or quietly change what gets referenced. Nothing outside these blocks uses the locals, so no other code needs to change. There's no behaviour to test beyond the project compiling and shooting and reloading bubbles moving along the path exactly as before.